When copying the file into a fresh temp copy fails, TempFileName already points at a copy that was never made. The old, still-valid temp file is then lost track of, which undermines the promise that a failed copy keeps the current data. TempFileName should change only after the copy succeeds.

Right now the code saves the old TempFileName in a local, then right away overwrites TempFileName with a freshly generated name. Only after that does it read the creation time, set the "Edited" and "_file size" properties, and call File.Copy. If File.Copy throws, or the FileInfo lookup for the length throws, TempFileName is left naming a path that was never written. The comments say the old copy is kept until the new one succeeds. The file itself may survive on disk, but the object no longer refers to it, so the promise fails in practice.

I'll keep the generated name in a local, newTempFile. I'll use it for the creation-time read and as the copy target, and assign it to TempFileName only once the copy returns. The old file is deleted only after that. A test should make File.Copy fail and check that TempFileName still equals the old path. The "Edited" and "_file size" properties may already have been updated by then, which probably needs a separate look.